The daily reward panel script carries clutter that makes it harder to read than it needs to be. There is a redundant using directive for the namespace the class already sits in, and an empty public constructor on a MonoBehaviour. There is an unused local that computes elapsed minutes, a temporary variable in the new-day check, and old-style anonymous delegates. The script should read cleanly and behave exactly as it does now. This is part of a wider readability tidy-up across the game's UI scripts.

UIDailyReward lives inside namespace KnifeGo but still declares using KnifeGo at the top, which does nothing. It also declares an empty public constructor. Unity creates MonoBehaviours itself, and the compiler already supplies an empty parameterless constructor, so this one has no effect. DailyReward_Item has the same empty constructor and should get the same cleanup. In the load path, a float named count is computed from DateTime.Now.Subtract(lastdt).TotalMinutes and never read, so I can drop it. IsNewDay copies last.Date into tmp only to compare it once. Comparing last.Date against DateTime.Now.Date directly keeps the same logic, including the outer now > last guard.

The callbacks in HideMe and OnClaimAdsClick use the delegate (Type x) form. I'll switch them to lambdas, item => and ret =>, and let the compiler infer the parameter types from List.ForEach and from the parameter type ShowVideoFromDailyReward expects. I'm keeping this a readability change rather than reworking the reward logic. The same kind of tidy-up goes elsewhere: the BgShake ForEach in UIManager, and clearer names for some misspelled fields and vague locals in other scripts.

Nothing here should change behaviour. Removing count is safe only because it has no side effects. The parse of vals and the TryParse stay as they are. A quick check should confirm that a reward saved on an earlier day still counts as a new day. Same-day saves and future timestamps must still return false. The ads claim path should still fire DoRewardCoins on success and still set bClaimed to block double clicks.